Each number-lock puzzle script loads its Flash assets by building a path from a local string holding the puzzle's asset name, such as "drumroom". Every script names that local differently: `puzzlenum`, `num`, `a`, `version`. In the drum room script the name `puzzlenum` suggests a number, but the value is a name, and the class already uses "num" for its digit clips. I want one clear, shared name for this value across the puzzle scripts, so they read alike and are easier to compare and maintain. Loading and gameplay must not change.

In `puzzleopen`, the drum room puzzle declares a local string `puzzlenum` set to "drumroom". It then builds every asset path from it in the form "Flashs/numl_" + `puzzlenum` + ".swf:" + a symbol name. These paths produce the background, the three `numberclip` instances (`num0clip`, `num1clip`, `num2clip`), the three `btn_up` buttons and the three `btn_down` buttons. The value is only ever the asset file stem. It is never used as a number.

The problem is readability, not behaviour. `puzzlenum` sits next to `num0clip`, `num1clip` and `num2clip` and next to clip names built from "num" plus a digit, so a reader can easily take it for a digit count or an index. The sibling scripts make it worse, because each picks its own name for the same role. The boss room uses `num`, the safebox uses `a`, and the crane power script uses `version` with the value "cranevolt". I want all of them to call it `puzzlename`. That says what it is, and the `puzzleopen` bodies can then be read side by side.

I am considering two other options. I could hoist the string into a class-level field or constant. That would change each class's shape for no gain, because the value is used only inside `puzzleopen`. I could also factor the whole "Flashs/numl_" + name + ".swf:" prefix into a helper. That is a bigger refactor across several classes and could invite behaviour drift in the asset paths. A plain rename of the local keeps the change mechanical and reviewable, and it can be applied the same way in each script. It leaves the string literal and every concatenation exactly as they are.

The edge cases are about not breaking compilation or the paths. Every use of `puzzlenum` in this method has to be renamed; one missed use would fail to compile, so I will search the file for any other use. I also need to check that the class has no field or property named `puzzlename`. A local with that name would shadow it quietly, which is harmless here but confusing. The symbol names ("background", "numberclip", "btn_up", "btn_down"), positions, scales, listener names and the `puzzleswfinit` calls all stay as they are. So the resulting resource strings, for example "Flashs/numl_drumroom.swf:background", are identical.

The same rename has to happen in the other number-lock scripts so the convention really is shared. That covers the boss room, the safebox (including its `jimoon` clips), and the crane power script, where the value stays "cranevolt" even though the variable is no longer called `version`. Further puzzle scripts probably follow the same pattern and need a look so none keeps an old name. The bodies of these methods stay as they are. Only the local's name changes, and it must change everywhere it appears within each method.

As for testing, since behaviour should be unchanged, a check should confirm that opening each puzzle still builds the same asset paths. For the drum room, that means the background and all nine clips and buttons load from "Flashs/numl_drumroom.swf". It also means the up and down listeners still route to `up0btnpress` through `down2btnpress`. A clean build across all the touched scripts, plus opening each puzzle once to confirm its assets appear, would catch a missed reference or a typo in the concatenated path.